The UI setup helper chooses each team's slider name by checking whether the amount it was given is the left team's amount. Anyone reading the call site can't tell which slider gets which name, and a new team or a swapped variable would quietly end up with the wrong one. The callers should state the slider name outright. Separately, the color-to-name helper is hard to read because it repeats the same alpha-stripping expression three times, and it should be made clearer.

Right now `Ui` takes a seen name, the `BoolVariable`, and an `IntVariable` amount. It builds the slider name with `amount == Lamount ? "TeamSliderL" : "TeamSliderR"`. So the name depends on reference equality with a static field, and any amount that isn't `Lamount` turns into "TeamSliderR". That is an odd coupling. The seen indicator name is already passed in, so the slider name should be passed the same way. I'll add a `sliderName` parameter next to `amount` and have the two callers pass "TeamSliderL" and "TeamSliderR" explicitly. That keeps the current mapping, Lamount to L and Ramount to R, and removes the hidden check. I could have derived the name from the seen name's suffix instead, but that is just a different guess. Being explicit matches how `seenName` already works. The callers in the setup method are the only ones I need to update there, though I'd still check for any other `Ui` callers.

`Shade` evaluates `c with { a = 1 }` three times in one chained ternary. I'll turn it into a block body that computes `solid` once and compares that. The output has to stay the same: the fallback still prints the original `c`, not `solid`, so a translucent unknown color keeps its alpha in the string. A test should check that the printed scene still names TeamSliderL and TeamSliderR against the right amounts, and that `Shade` gives the same strings as before, including for a color with partial alpha.